Several URL-building properties and the parameterless ValidatePAYBACKNumber overload store a value in a local variable only to return it on the very next line. The temporaries add noise without explaining anything. I'd like these members to return their computed values directly so they read more cleanly. The URLs produced and the validation result must stay exactly as they are now, since callers depend on the exact endpoint strings.

The properties that build the e-voucher and e-coupon endpoints each put the concatenation of _baseUrl, "/", the endpoint constant and the token into a local called endpoint, then return it. The two properties that take an endpoint argument do the same with a local called url, one of them adding oAuth and "&bearer=" plus the bearer token. The parameterless ValidatePAYBACKNumber reads _userManager.User.PaybackNumber into paybackNumber and passes it to the private overload. None of these locals is reused, logged or checked. They only add a line, and in the URL properties the name endpoint clashes with the endpoint parameter nearby, which makes it harder to follow.

I'll return each expression inline. The concatenation order stays untouched, so the strings come out byte for byte the same. That includes the no-separator join that the comment above the e-voucher property warns about, and the case where token or bearer is still empty because no access token exists. Evaluation order doesn't change either. In ValidatePAYBACKNumber, inlining moves the User dereference into the call argument, so a null User still throws at the same point, and the comment saying IsPbUser guards it still holds. No other members need to change. A test worth having pins the full URL each property returns with and without an access token, plus the validation result for a stored number, so any later reshuffling of the concatenation gets caught.